The question-download code uses names that say nothing about what they hold: a list of image URLs is called `qest1`, each URL is `qitem`, and each pair of URL and question id is `qsubitem`. This makes the image-saving logic hard to follow and review. Rename these locals so they describe their contents, leaving the behaviour exactly as it is. This is part of a wider naming cleanup in the business layer.

Right now the code calls `CommHelp.GetHtmlImageUrlList` on each question's topic, after stripping backslashes. It stores the result in `qest1` and loops with `qitem`, adding each URL with the question id to `picUrls` as a two-element string array. Later it loops over `picUrls` with `qsubitem`, reads `[0]` as the file path and `[1]` as the id, and builds the local path under `TaskPath/taskId/id/fileName`. None of these names tell the reader that the first is a list of image URLs or that the loop variable holds a URL/id pair. I'll rename them to `imageUrls`, `imageUrl` and `picUrl`. The `qest1` name is declared in both the child-question branch and the single-question branch. Each lives in its own block, so I can use `imageUrls` in both without a clash.

I'm keeping the `string[]` pair rather than adding a small type. That would reach beyond a pure rename, and the same naming pass is running through other Business classes. The overwrite case for duplicate file names and the backslash stripping stay as they are. A test should check that for a topic with several images, `picUrls` holds the same URL and id pairs, in the same order, as it did before the rename.